The resource generator makes no resources for 005's data source designer form, so the form has nothing to load for its image. The example host and tests are starting to open this form, so it needs resources generated alongside the other third-folder ones.

When a third folder argument is given, the generator already writes 005's resources into it. These are the column set designer's image list, the column list images (appearance1 to appearance3 images, all blank), and Blank.cur. It writes nothing for the data source designer form. The host now offers a verb that opens that form for an UltraDataSource, and the new DataSourceTests show it. The form probably looks up an "appearance1.Image" entry in its own resources file, so without one it most likely fails to load. I'll make it the same way as the others, as a ResourceWriter over UltraDataSourceDesignerForm.resources holding one blank 16x16 image. That reuses Blank() rather than a real picture, which fits every other placeholder in the generator.

It belongs in the args[2] branch, next to Blank.cur, and the header comment should say so. I still need to check that the key name matches what the form reads and that the build embeds the new file. DS1 shows the form through ShowDialog, so it covers the form loading with this file.